After moving to a newer MudBlazor release, the main layout no longer matches the library's API. It still passes parameters that are gone: `Image` on the avatar, `DisableUnderLine` on the network select, and `DisableGutters` on the toolbar. The network dropdown also needs a popover host to open. Separately, the site's shared chrome is not hosted by the layout, so pages cannot rely on it. That chrome is the top toolbar, a modal dialog, notifications, an image zoom overlay and an account picker. The layout should build cleanly against the new MudBlazor, render the network avatar image, keep the select and toolbar looking as they do now, and host that shared chrome on every page.

Right now `MainLayout` builds its tree by hand. It opens `MudSnackbarProvider` and then `MudLayout`. In the app bar it renders the selected organization's avatar by passing `selected.icon` through the avatar's `Image` attribute. The `MudSelect<Organization>` next to it sets `DisableUnderLine` to true, and the `MudToolBar` inside `MudHidden` sets `DisableGutters`. The newer MudBlazor dropped all three parameters. Blazor probably fails when a component gets an attribute it does not declare, so the layout breaks on render rather than at compile time. Popover-based controls such as the select also expect a `MudPopoverProvider` somewhere in the tree, and the layout has none today.

The fix follows the new API. For the avatar I pass a `ChildContent` fragment that renders a `MudImage` with `Src` set to `selected.icon`. The person card is changing the same way, so the two stay consistent. `DisableUnderLine` true becomes `Underline` false, and `DisableGutters` true becomes `Gutters` false, so both keep their current look. I put `MudPopoverProvider` right after the snackbar provider at sequence 6, which was a free slot before `MudLayout` at 7. It could sit in `App` instead, but these providers already live in the layout, so it belongs there.

Beyond the upgrade, `BuildMainContent` has to host the shared site components. These are `Toolbar` before the hidden toolbar, and `ModalDialog`, `Notifier`, `ZoomImage` and `AccountPicker` after the main container. `Toolbar` takes sequence 102 while it renders ahead of 80. Blazor does not need sequence numbers in ascending order, and this is fixed, unconditional structure, so diffing still works. Because the container's `CloseComponent` and the final one are interleaved, I need to count opens and closes carefully: each new component needs exactly one close, and the last existing close now ends `AccountPicker`. These components likely depend on services such as session and basket data, so their registrations still need a check. The other `Image` and `Disable*` uses elsewhere in the client also need a sweep.

A test should render the layout and check several things. Exactly one popover provider should be present. The network select should open. The avatar should render an `img` whose source is the selected organization's icon, including when that icon is empty. No unknown-parameter error should be raised. Each shared component should appear once.